Double-clicking an analog input label (AI0 to AI7) on the Station view, or an analog output label (AQ0 to AQ3), opens the alias editing, but it passes the plain "I" or "Q" prefix. Those are probably the same prefixes the digital points use, so an analog point would be recorded or shown under a digital-style name such as "I3". Analog points should be identified by "AI" and "AQ" plus the channel number, so they stay distinct from digital inputs and outputs in the alias records and in what the user sees.

Each lblAIn_DoubleClick handler calls UpdateDB("AI", "I", n), and the analog output handlers call UpdateDB("AQ", "Q", n). The first argument names the table, which matches the Alias tables the tests update (DI, AQ). The second looks like the prefix for the point's default name. The tests expect a digital input with no alias to show "I5", and the summary comment ties digital outputs to "DQ" and "Q". So with "I" and "Q" as prefixes, analog channel 3 probably gets the same default name as digital input or output 3, and the two can't be told apart. I still need to check how UpdateDB builds and stores the name before I'm sure.

The fix is to pass "AI" and "AQ" as the second argument in all eight input handlers and all four output handlers. I'll leave the digital handlers alone, and I won't special-case anything inside UpdateDB, because the caller already says which prefix it wants. I'll also update the summary comment above the input handlers so it describes the new prefix. The channel numbers stay as they are: 0 to 7 for inputs and 0 to 3 for outputs.

For a test, I'd double-click an AI and an AQ label from the test harness by raising the control's double-click event. I'd then catch the alias dialog when it opens as a modal form and check that it refers to the point as AI or AQ plus the channel, not I or Q. I'd also check that closing the dialog gives control back to the Station window, since the dialog has to close before it is disposed.